Saving a changed parameterization can hang for good. This happens when the substitution tool, eflowsubst, writes a lot to standard error. The run of that tool must finish and the substitution file must be written, however much the tool prints. The hang freezes the user's save. A test should prove that this now works. If the hang ever comes back, the test should fail within a fixed time, not stall the whole test run.

The code that runs the parameterizer reads standard output to the end before it reads standard error. So when eflowsubst fills the standard error pipe, it blocks writing while we block reading the other stream, and neither side moves. The fix reads standard error asynchronously while standard output is read. UpdateParameterization now throws "Substitution file generation error." when ExecuteEflowSubst reports failure. The test ParameterizationIsWrittenToTheSubstitutionFile uses the default engine, so it never exercises this path.

I copy the "engine" stub alongside the package and prepend a shell header plus TestPackage.FloodStandardError to its bin/eflowsubst.exe. The flood writes 200 KB, more than a pipe holds. The original script body then runs unchanged, so the tool should still do its real work and exit normally. I then pass that engine to TestPackage.ConnectionString. A plain call would hang the test runner on a regression, so I run UpdateParameterization inside Task.Run and assert that Wait(30000) returns true. If the call throws, Wait rethrows and the test fails as well. If it times out, the task keeps running in the background, but the assertion still fails clearly. The existing check that the .rpx-sub.xml contains "<value>Changed</value>" stays. It pins down that the flooded run really produced output, not just that it returned. This needs the System.Threading.Tasks using.